The record writers for object, entity type and UDM model data each pass the literal width 257 when copying text fields into fixed-layout records. The field width should have one shared definition in this file, so it cannot drift between writers or away from the hard-coded offsets and the readers.

Today each setter writes integers at fixed byte offsets and copies strings with Module1.CopyString, passing 257 as the size every time: the object GUID at offset 12, the entity type's Name at 4 and Namespace at 268, and the UDM model's Name at 4. The offsets around those fields fit that width. A 257-byte name at 4 ends at 261, and the next int sits at 264. Namespace at 268 ends at 525, just before the int at 528. So the number is a layout fact, not a per-call choice, and repeating it invites one site being edited without the others.

I route every one of these calls through one named text-size constant in this file. It must stay equal to 257, or the fixed offsets (264, 268, 528) stop matching and the layout has to be reworked too. I am not deriving the offsets from the constant in this step. That would be a larger change to a layout other code probably reads the same way. The matching getters still need a look for the same literal. A test should round-trip strings of exactly the maximum length and one byte longer through each setter and getter. It should check truncation and that the neighbouring int fields stay intact.